The BladeCommunication control's OnComm and CommError events cannot be reached through its .NET event interface, because the event provider does not implement that interface's events. The comm server needs to subscribe to both events to receive terminal replies and comm errors.

The event provider already handles the connection point. It keeps m_ConnectionPointContainer from the container object and has add_OnComm, remove_OnComm, add_CommError and remove_CommError methods that hook handlers to the control's sink. The _DBladeCommunicationEvents_Event interface names this provider through its ComEventInterface attribute, but it declares OnComm and CommError as C# events. Plain methods with those names do not satisfy an event declaration. So the interface is not implemented, and subscribing through BladeCommunication or the class has nothing to route into.

I am not declaring public events named OnComm and CommError. The compiler would create add_OnComm and similar accessors, and those would clash with the existing methods of the same signature. Instead I implement each event explicitly on the interface, and each accessor only forwards to the matching existing method. The hookup logic stays in one place, and the public add_/remove_ methods remain as they are. A test should subscribe and then unsubscribe through the interface and check that the provider's sink list grows and shrinks to match.